The server's poller reports results under its own names, such as "OK", "Success", "ResponseTimeOut" or "LS10_AccessCodeMisMatch". Our status enum does not recognise those names, so converting them by name fails. Each of those names should map to the matching status we already have.

Today the enum holds our own result values: Ready, UnInitialized, Error, Offline, InvalidBcc, InvalidAccessKey, InvalidEncryptionKey, UnitIsCommunicating and probably a few more above these. When the server's poller sends a result as a name it uses, a parse by name finds no member and fails. The cause is just the mismatch in vocabulary. I'd rather add alias members that point at the existing values than write a separate mapping table or switch. With aliases, name-based parsing works without changes, and every existing comparison against Ready, Offline and the rest keeps working because the underlying values stay the same. The poller's spellings differ only in case in one pair ("Ok" and "OK"), so both get their own members, and case-sensitive parsing stays predictable.

One consequence: when several names share a value, converting that value back to a string may return any of them, not the original name. So any code that logs or serializes the status by name still needs a look. Tests should parse each poller name and confirm it lands on the intended existing value, for example "ResponseTimeOut" becomes Offline and "LS10_EnKeyMisMatch" becomes InvalidEncryptionKey.